In the city hall, cars driving with the packs the player owns are not checked well enough. A save that already owns the biggest car pack should show trucks. A pack bought mid-session from the city hall should add taxis without disturbing the trucks already pooled. A regression here would go unnoticed.

The test CarsDriveWithThePacksBoughtAndTheParadeDrivesDuringDoubleCoins currently activates only cars1, restarts, waits 30, and expects a taxi and no parade. That covers the smallest pack bought before the session. It misses two cases: a higher pack owned at start, and a pack bought while the game runs. The second is where the car pooling is most likely to go wrong, because taxis from the new pack could reuse or replace pooled trucks. Probably the game code for adding cars on purchase needs to keep vehicle types apart, and that still needs a look.

I'll start the save with cars3 instead of cars1 and assert that a "truck" shows after waiting. Then I give enough gold, tap cityhall, and click UICityHall.ButtonBuyCars 1. After another wait, the existing assertions should still hold: a taxi exists and there is no parade yet. The double-coins part then checks the rest unchanged.